Filter objects break when they carry no field identifier or no compare value. The constructor allows a null identifier, but comparing such a filter, or computing its package hash code, throws a NullReferenceException. A filter with a null compare value also throws when it is on the left side of an equality check. Both cases should be valid: two filters with nulls in the same places compare equal, and hashing never throws. Also, when Formula is null the hash currently ignores NoCheckSelectionField. That flag should count toward the hash in every case.

The constructor stores the field identifier as `fieldIdentifier?.ToString()`, so `FieldIdentifier` can be null. Equals still calls `this.FieldIdentifier.Equals(...)` and `this.CompareValue.Equals(...)` directly, so either null on the left-hand filter throws. The hash method calls `this.FieldIdentifier.GetHashCode()` with no guard. The comments in both places say this outright, so these are known gaps rather than an intended contract. I'll fix them and update the comments to say null is a valid value.

For CompareValue I'll use the static `Equals(a, b)`. It handles null on either side and otherwise defers to the instance's own Equals, so non-null comparisons behave as before. For FieldIdentifier I'll use `string.Equals`, which handles nulls. I'm not folding null into empty the way OpenBrackets, CloseBrackets and Formula are: a missing identifier and an empty one are different things. In the hash, a null FieldIdentifier maps to `"".GetHashCode()`, the same pattern used for the other nullable members. That means null and "" share a hash, which is fine because equal objects still get equal hashes.

The last term of the hash has a misplaced parenthesis. `NoCheckSelectionField` is XORed only inside the non-null Formula branch, so when Formula is null the flag has no effect. Moving it outside the conditional makes it always count. This changes hash values for existing filters with a null Formula and NoCheckSelectionField set, so I still need to check whether package hashes are persisted or compared anywhere they would then look changed. Tests should cover these cases. Two filters with null FieldIdentifier and null CompareValue compare equal, and their hash does not throw. A null value versus a non-null value compares unequal from both sides. Toggling NoCheckSelectionField changes the hash even when Formula is null.